Choosing the "Map" filter in the base station monitor doesn't restrict the list to the stations inside the area the map shows. Stations that are plainly drawn on the visible map may be dropped or mis-filtered. Selecting "Map" should keep exactly the stations within the map's current view, so the list matches what the user sees.

Today FilterByMapToolStripMenuItem_Click only sets CurrentFilter to Sam.BSFilter.ByMap, relabels the drop-down to "Map" and starts TimerFilterBSList. The MapBounds rectangle the filter probably tests against is never refreshed from the viewer at that point, so the filter runs against stale or empty bounds. The fix is to read MapFileViewer.MapBounds when the item is clicked and build MapBounds from it. The filter treats X as latitude and Y as longitude, so the viewer's Top/Bottom feed X and Left/Right feed Y. I take the min and max of each pair because the viewer's rectangle may have top and bottom (or left and right) in either order. Taking the bounds at click time, rather than on every tick, fits how the filter is chosen. Whether panning should refresh the bounds still needs a look.

For the test, the fixture already shows two markers in MapFileViewer. After clicking the Map item and invoking TimerFilterBSList_Tick directly, blvBaseStations should still hold both items. The test then switches back to NoFilterShowAll and ticks again, so later assertions see the unfiltered list.